Saving a reply on a ticket fails when the reply has no comment text or the CC field is empty. This happens, for example, when an agent adds an internal note that consists only of a status, priority or assignee change. The save should succeed. The reply should be stored with an empty comment, the ticket's CC list should be kept as an empty value, and the reply should still be marked internal. An internal note must still send no mail. Agents should not have to type filler text or invent a CC address just to record an update.

UpdateTicket builds its parameter object straight from the posted model. It passes ticket.comment and ticket.ccs through unchanged, together with the ticket id, the session user, the replytype-derived is_internalreply flag and the other fields. The query then inserts the reply and returns generated_by from tickets. When anything in that block throws, the catch turns it into an error result instead of a redirect. That is the symptom an agent sees when submitting an empty note.

The likely cause is that empty form values reach the controller as null rather than as an empty string. MVC model binding usually converts empty strings to null. A null parameter then either goes unsupplied to the query or violates a non-null column. I will confirm that against the schema, but the fix holds either way. Where the parameter object is built, I coalesce comment and ccs to the empty string, so "nothing entered" is always stored as "". I prefer this over making the columns nullable or changing binding settings globally. Those choices would affect other actions, and every reader of comment and ccs would then need to handle null. Coalescing at the point of use keeps the stored shape the same as today. The other fields, such as attached_files, already arrive with sensible values from the page, so I leave them alone.

Edge cases: an internal note with empty text and empty CCs must still have is_internalreply set to 1. It must also still skip the mail path, because nobody should be notified. The CC field on the ticket is probably updated by the same statement, so clearing it stores "" on the ticket header, and ViewTicketDetail should return "" there rather than null. A public reply with CCs must behave exactly as before.

The tests need some rework. The Reply helper currently hardcodes "anil@example.com,lead@example.com" as the CC list. I am adding a ccs parameter so each test chooses its own. The public-reply test passes that same list explicitly. The anonymous-post test passes "", because only the error matters there.

I am repurposing the existing internal-note test rather than adding another one. It now posts an empty comment with empty CCs and replytype "1". It asserts a Redirect result, that the last thread entry has comment "" and is_internalreply 1, that data[0][0]["ccs"] is "", and that the mail count is unchanged. Together these pin down three things: the empty save no longer errors, empties are stored as empty strings rather than null, and internal notes still mail nobody.